The main menu lets players start a single-player game or rate the app, but it has no way into battle mode. Battle mode needs the Facebook sign-in first. Add a "Battle" entry to the main menu that starts that sign-in. Battle scenes also show a player's coins rather than money, so the shared user panel should be able to show coins instead of money.

The main menu builds "Play", wired to modes.SelectModeTrain, and "Rate", wired to modes.ShowRate. No button leads to battle. Battle starts with the Facebook login, and modes already has FacebookLogin, so I'll add a "Battle" button between Play and Rate that calls it. That keeps the button order readable: Play, Battle, Rate.

UserPanel currently always binds a Text named "Money" to the controller's "money" field. The battle scenes (the multiplayer menu and the in-game process panel) need the same panel layout, but it should show coins. I could write a separate panel builder, but that would duplicate the name, avatar and level setup. Instead I'll add an optional bool battle parameter, defaulting to false. When it is true, the panel binds a "Coins" Text to the "coins" field instead of "Money" to "money". The default leaves every existing caller unchanged, and topWin still works independently.

This assumes UserPanelController has a "coins" field, which I still need to check. A test should confirm two things. First, a battle panel has "coins" set and "money" left unset, while a normal panel does the reverse. Second, the Battle button's persistent listener targets FacebookLogin.